The store for previous-version solution files does not open or rewrite those files correctly. It reads them through the current persistence model instead of the previous file layout. The JSON binder also does not map stored domain type names, which name the assembly Lanmeno.Beltaro.Domain, to the previous domain's types. On top of that, the loader calls `LoadSolution` in a way the store does not accept. Older solutions should load through this store, and anything it writes back should keep the domain type names those files expect.

Today the store aliases `P` to `Lanmeno.Beltaro.Persistence.Model`, so all the `P.` and `Model.` references point to the same current model. It serializes through `PluginVersionSerializationBinder`. Its `ResolveClassBinder` derives from `DefaultSerializationBinder`, and `LoadSolution` takes a single, required `resolveSecrets` flag. For a store that is meant to read the previous file layout, all of this is wrong.

The records describing folders, custom types, services, events, processes, functions, execution paths and settings need to come from the previous layout. I will point `P` at `Model.Beltaro5` and keep those records under `P`. Package, project and component-type-package records look like they stay in the shared `Model`, so I will refer to them there explicitly.

Once `P.ExecutionPath` exists, the name `ExecutionPath` in `SaveExecutionPath` becomes ambiguous. I will alias it to `Lanmeno.Beltaro.Domain.ExecutionPath` so the domain object stays the parameter type and `P.ExecutionPath` stays the record being written.

The bigger problem is type binding. The old files store domain type names under the assembly name Lanmeno.Beltaro.Domain. The default and plugin-version binders do not bind those names to the previous domain's types. Patching each call site would be fragile. Instead I want one binder, `DomainSerializationBinder`, derived from `PluginVersionSerializationBinder`. It asks `DomainTypes.GetDomainType` first and falls back to the base. On writing, it renames the assembly of any type from the `DomainTypes` assembly back to `DomainTypes.AssemblyName`, so files written by this store keep the old names.

Deriving from the plugin-version binder keeps its behaviour for plugin types. Making `ResolveClassBinder` derive from the new binder means package-specific resolution gets the same domain mapping. I still need to check that `ResolveClassBinder`'s own overrides call through to the base, or the domain lookup is skipped. The default JSON settings will use the new binder directly.

The loader passes a flag for execution results, so `LoadSolution` gains `loadExecutionResults`, and both flags get defaults (`resolveSecrets` true, `loadExecutionResults` false). The previous file layout holds no execution results, so the new flag loads nothing extra, and the doc comment should say so. That way callers passing only `resolveSecrets` keep compiling.

Other pieces move with this. `TypeReference` becomes `ISerializable`. `CompiledTypeReference` and `ListTypeReference` get serialization constructors and `GetObjectData`, storing the resource flag and the element type. This probably lets type references round-trip when they are stored in domain objects rather than through `CompiledTypeReferenceJsonConverter`. A standalone `TypeResolver` maps a package's renamed type names through the store's `TryResolveTypeHandler`, and it creates function and service providers from the resolved names.

There are a few edge cases. A type name that `DomainTypes` does not know has to fall through to the plugin-version binding unchanged. Writing must rename only types from the domain assembly, never plugin types. When the handler is null, `TryGetResolvedTypeName` must return false rather than throw.

A test should load a previous-version file whose JSON names Lanmeno.Beltaro.Domain types and check that they come back as the right domain types. It should save a solution and check that the written names use the old assembly name. It should call `LoadSolution` with both flags and with none. It should round-trip compiled and list type references, including the resource flag and a nested element type.